The close button in the guild boss area effect detail window is created with a general sprite ID, not with the system button set meant for close buttons. It should use the dedicated close button so that it looks and behaves like the close buttons in the other guild boss windows.

Right now GVChildGuildBossAreaEffectDetail builds its close button as an IWBtnBtnR with ID_BTN_CLOSE and the resource index (int)E_SYS_SPR.X. That index comes from the sprite enum, not from the button enum. The same pattern sits in GVChildGuildBossBadgeDetail, and I am moving that one to the button set too. In the same pass, other windows are moving off ad hoc sprite and font-icon references and onto the E_SYS_* resource enums. The cleanest fix is to pass (int)E_SYS_BTN.CLOSE. I am not adding a special-case sprite lookup. Position, the 57×60 size, SLAVE child type and the FUNC_BTN_CLOSE command registration all stay as they are.

I should still check that E_SYS_BTN.CLOSE exists and that it fits the 57×60 bounds. A test should open the area effect detail and confirm that the close button renders correctly. It should also confirm that a click still routes through ID_BTN_CLOSE to FUNC_BTN_CLOSE.